The Exchange access mode dropdown in the system settings can list the same option more than once when the underlying enum has several names for one value. Each access mode should appear exactly once, so the choice is clear and the bound selection behaves predictably.

Right now ExchangeZugriffeArten is built from Enum.GetValues on SystemEinstellungen.ExchangeZugriffArtWerte, cast to the nullable type so it matches the nullable selected value bound to the dropdown. Enum.GetValues returns one entry per declared member name. So if two names share one underlying value, the list holds equal values twice. The dropdown then shows a duplicate row, and matching the selected value becomes ambiguous. I suspect aliases like this now exist or may be added, but I still need to check the enum itself.

I add Distinct after the cast. Equality on the nullable enum compares by value, so aliases collapse into one entry. Distinct keeps each value at its first occurrence, so the order Enum.GetValues gives stays the same. Hard-coding the list would drift from the enum, and Enum.GetNames would still keep one entry per alias. The other settings pages that build lists from Enum.GetValues need the same treatment. A test should check that every value appears exactly once and that the original order is kept.